The rewarded "continue" ad flow misbehaves on repeat use. After the player waits for a rewarded video to load, later continue prompts can start stray ads or reward handling. The "No thanks" button can also reappear at a wrong scale. Expired rewarded videos are handled as if they were interstitials. Each continue offer should begin from a clean state and show at most one ad, with correct bookkeeping.

When no rewarded video is ready, ContinuePanel shows the loading popup, starts WaitToShowAds, and subscribes OnRewardedLoaded to MoPubManager.OnRewardedVideoLoadedEvent. That handler only unsubscribes itself after it fires. The cleanup that removes the other MoPub handlers never removes it. If the panel closes or times out first, the subscription lingers, and a later load probably calls ShowRewarded from a dead panel. I'll add that unsubscription to the cleanup. I'll reset didShowAd before waiting, so an earlier attempt's value can't leak into WaitToShowAds. I'll also set isAdInProgress in OnRewardedLoaded, since an ad really is starting there. The setup code resets the countdown image scale but not noThanksButton's, so I'll reset that to Vector3.one too; an earlier animation probably left it scaled.

In AdsManager, OnRewardedVideoExpiredEvent is wired to AdIntersDismissed, which is the wrong flow. It should go to AdRewardDismissed. I'll also drop the pausedFromAd = true in the pause branch, which stamps offGameTimestamp, because that code runs on every pause and not only on ad-driven ones. How pausedFromAd gets set for real ads still needs a look. A test should open the panel twice, with a load event arriving after the first panel closes, and assert that ShowRewarded is called only once.